In the database upgrade routine, the two integers that mark where an upgrade starts and ends in the scripts array are named startAppVersion and endAppVersion. They are not versions, and the start one comes from the database version, not the application version. Meanwhile the log lines already print them as "sourceIndex" and "targetIndex". Anyone reading the code or matching logs to code has to translate between the two. I'd like the names to say what the values are, positions in the scripts array, with no change in upgrade behaviour.

Right now the routine converts stringDBVersion and stringAppVersion to positions through Version.GetVersionOrderIndex and stores them in startAppVersion and endAppVersion. The comment above them already calls the value "the index … in the scripts array". The Monitor.Write calls already label them sourceIndex and targetIndex. So the code disagrees with its own comments and logs. The first variable holds the database's position, and neither holds a version string, which makes "AppVersion" misleading on both.

I'll rename them to sourceIndex and targetIndex so they match the log text exactly. A name like dbVersionIndex and appVersionIndex would also be accurate. But matching the existing log labels is better, because someone grepping a log line lands on the variable it describes. This is only a rename. Every use has to follow: the overlay check (-1 or source greater than target), the fallback assignment of target minus one, the equal-index decrement, both log writes, the loop from source+1 through target inclusive, and the overlay's scripts[...] lookup. I'll leave the comments as they are, since none of them names the variables.

The logic stays identical. The overlay path still builds a single DBUpgrade from the target script. The normal path still chains handlers for each index after the source up to the target. Being already at the target still reruns just the target step. I need to make sure I don't miss an occurrence past this block. That matters most for the scripts[endAppVersion] lookup on the overlay path. A stale name there would only fail to compile, so the compiler backs me up, though I should check that no other local or field shares the new names. I'll also check whether anything else in the file refers to the old names.

No new tests are strictly needed because nothing behavioural changes. If coverage exists or gets added, it should pin three things. With an unknown DB version (-1) or a newer one, only scripts[target] is used. With equal versions, exactly one handler is built, for the target. With an older version, handlers run from source+1 through target inclusive. The log output should read the same as before.